The 15-place limit on configurable places paid is written as a bare literal 15 in many places. These include the percentage lookup arrays and the UpdateCustomPlacesPaid guard in the prize model, and the prize editor, examples and auto-prize-count views. These copies can drift apart. The limit should be defined once and shared so that every part agrees on the same maximum.

At present `CreateArray` allocates a 15-element array and fills indices 1 through 14 from the percentage. `UpdateCustomPlacesPaid` asserts `prizeCount <= 15`, and its message already calls that bound MaxPrizeCount. The views hardcode the same number separately. `PrizePercentagesEditorView` sizes its label, amount and numeric arrays to 15 and loops over them. `AutoPrizeCountView` builds rows 1 to 15 and clamps the highlight to 15. The examples table has its own `MAX_PRIZE_COUNT`. If any one of these changes alone, arrays get indexed out of range or rows go missing.

I'll add a public constant, `MaxConfigurablePlacesPaid`, on `XPayoutCalculatorModel` and reference it everywhere. The payout model is the natural owner, and the views already depend on it. I won't keep the private `MAX_PRIZE_COUNT` as an independent value, so I'll point it at the model constant. The value stays 15, so behaviour doesn't change. The "15" in comments and the hardcoded assert text are worth a later look. A test could check that `CreateArray` output length and the assert bound both equal the constant, that `result[0]` is still 2, and that a prizeCount one above the constant is rejected.